The reports page no longer builds. The date pickers' Date property now probably yields a nullable date, so formatting it for the report request fails to compile. Both "Create" and "Create and email" for the inspection report are affected. Other pages that format picker dates and times have the same break. I want the project compiling again with the inspection report request unchanged: the same date range, the same "yyyy-MM-dd HH:mm:ss" text, encrypted as before, and the same report type and client ID.

Create_Tapped and CreateEmail_Tapped build the same GetInspectionReport query. They set sendMail differently and otherwise pass identical arguments. Each formats DateFrom.Date and DateTo.Date with "yyyy-MM-dd HH:mm:ss", runs every parameter through App.Encrypt, and calls CallServerFunctionRetry with HandleReturn and the "TGetInspectionReport" tag. The compile error comes from that formatting call. A nullable DateTime has no ToString overload that takes a format string, so the string can no longer be built once the picker's Date is nullable.

I will take .Value before formatting. The pickers are always initialised with a date and the user cannot clear them, so a null here would be a real fault. If that ever happens I would rather have .Value throw than send a made-up range. Substituting a default such as DateTime.MinValue or today would compile just as well, but it could quietly request a report for the wrong period. Keeping the format strings exactly as they are keeps the server-side parsing unaffected. The same fix belongs wherever the code formats or passes a picker value: the action report, signing, details, jobsheet, authorisation, rota copy, confirm date and rota select pages, including the TimePicker Time values. The rest of the project still needs a search for any remaining uses.

A test should confirm that, for a chosen range, both buttons produce the same encrypted dateFrom and dateTo text as before, including the midnight time part. It should also confirm that only sendMail differs between the two paths.